When a UIBlock screen is opened for the first time, its components get OnUIToggle before they have started, so they react to the toggle with uninitialized state. The first opening should notify components only once they are started. Tests that assume synchronous notification need to follow that timing.

Today UIBlock.Open sets the opened flag, activates the object and immediately sends OnUIToggle. On a first open, the components' Start has not run yet, so handlers that depend on set-up done in Start see incomplete state. I am deferring that first notification: if the block has not started, Open only marks it opened and activates the object, and Start sends OnUIToggle when it runs and finds the block opened. Later opens still send at once. This keeps a single notification per open and avoids asking every receiver to guard against running before Start.

The catch is that anything asserting right after opening now has to let a frame pass. In this settings test, WebMediator.IsVisible is probably driven by the bulletin screen's toggle handler, so I am moving the assertion after EngineLoop.Frames(3). Other tests need similar tweaks, such as an extra frame after waiting for PVPImperialRankUI, and dropping the repeated opens of AGShopUI that were only working around the old timing. The tests should pin down that visibility and list contents hold once frames have run.